Importing a spreadsheet whose worksheet is completely empty crashes the curve-control import with a null reference error. Both the cumulative import and the other import that reads the first columns fail this way. An empty sheet should simply be treated as having no data rows, so the import goes on without an exception.

Both import routines work out the last row with data by calling `paginaExcel.Dimension.End.LastRowUsed(paginaExcel, numPrimeiraLinha, numUltimaLinha)`. On a worksheet with no cells in use, `Dimension` is probably null, so reaching `.End` throws before any check can run. The code after that already handles "nothing to read": it only processes rows when `numUltimaLinhaComDados >= 2`. So the cleanest fix is to produce a value that falls through that guard. I'll check `paginaExcel.Dimension` for null inline and use 0 when it is null. That keeps the existing control flow, and neither routine needs an early return or a new error path.

A null-conditional chain would also avoid the crash, but it would give a nullable int, so the explicit ternary is simpler. The same line appears in both routines, and both need the guard. A test should import a workbook with an empty first sheet through each routine and assert that no exception is thrown and no rows are imported. A sheet with only a header row should still be skipped as before.